The withholding tests in PuntoVenta.Tests pass or fail depending on which rules are already in GE_PAR_ComprobantesRetencion, because every rule in force applies. Each such test should run with exactly the rules it declares, so its expected amounts are reliable.

Retencion_ElectronicaSeRestaDelEfectivo inserts one rule, CEF, with 1 % on goods ("Bien", "Fuente", applies at POS, not exporter, not special taxpayer). It then expects that amount to be subtracted from the cash. Every rule in force applies, so any leftover rule in GE_PAR_ComprobantesRetencion adds its own withholding. A leftover could come from seed data or from another test such as the DLF/DLI set in ReglasRetencion. The total then no longer matches the 1 % the test assumes. Fila probably inserts or upserts by pcr_codigo, so it can't clear rows with other codes.

I'll clear the table with BaseDatos.Ejecutar(Bdd, "DELETE FROM GE_PAR_ComprobantesRetencion") right before inserting CEF. I'll do the same at the top of ReglasRetencion in the other test file. That is simpler than chasing down each leftover code. The comment should say this is now the only rule in force. The test should pin down that the withheld amount equals 1 % of the goods and nothing more. I still need to check whether any other test relies on rules surviving in that table.